The item-list container and the main UI container each expose a visibility method misspelled as `SetVisble`, and the item-list version also uses a misspelled local `canvasGrouop`. Callers have to type the typo. The public method should be spelled `SetVisible` everywhere, with behaviour unchanged.

The item-list container's `SetVisble(bool)` gets the `CanvasGroup` and sets alpha to 1 or 0 and `blocksRaycasts` to true or false. The main container has a method with the same misspelled name and a doc comment saying the object stays active while hidden. The main controller calls the item-list one from `ShowItemList` and `HideItemList`, and both from `ShowUI`, `HideUI`, `ShowMainMenuUI` and `HideMainMenuUI`. Nothing is broken. The name is just wrong, and it spreads to every new caller.

I'll rename the method in both containers at the same time so the calls stay consistent, and update each call site. I'll also fix the `canvasGrouop` local while I'm in the method. I'm not adding a deprecated `SetVisble` alias, because this is in-project code with no outside consumers. That is probably true, but I still need to search for references, including any string-based `SendMessage` or UnityEvent bindings in scenes or prefabs. The compiler won't catch those. No behaviour changes, so a successful compile and a quick show/hide check are enough.